Several shooting tests start a round by putting the range straight into a named weapon and level, so they never go through the weapon and level menus a player actually uses. A broken menu, such as a wrong index-to-weapon mapping or a level button that loads the wrong scene, would not fail any of these tests. I want every shooting test in this suite to reach the range the way a player does, by picking the weapon and level from the menus, and to keep the same weapons, levels and saved data as before, so the menu path gets covered too.

Today the shooting tests get their Runner from Range.Open, giving a weapon name such as "AK107 PSO", "Colt1911" or "MK16 Short Holo Lamp", and sometimes a level such as gameLevels.levelHangar or gameLevels.levelTajikistan, plus data for the OF test. That sets the game state directly and skips the menu screens. Everything after that, such as Range.Start, the taps on the level settings and the score checks, already acts like a player, so the only shortcut left is how the range is entered.

The test helpers also have Range.ThroughMenu, which takes a weapon position, a level position and optional data and gets there by tapping through the menus. I'll use it in every test here instead of adding a flag to Open or keeping both paths. A flag would only hide the same shortcut, and keeping Open would leave the menu with no coverage. I need the right positions for each setup. From the existing calls, AK107 PSO looks like weapon 0, Colt1911 weapon 1 and the MK16 weapon 2. For levels, Hangar looks like 2, Tajikistan 1 and the default level 0. Where Open had no level I'm assuming Colt1911 landed on level 0. I still need to confirm that default in the helper, because the scoring test depends on the 10 m multiplier of 0.75.

The OF test builds its own save with Game.NewData, calls Game.Start and sets OFEnabled before entering the range. It has to pass that same data string as the third argument so the menu run uses the prepared save and not a fresh one. The restart test loops over two rounds after one entry, so only its first entry moves to the menu. I also need to check that it still ends on the level settings screen as before. The achievements test reads "Achievement_part_FRdone" right after starting, so going through the menu must not set or clear that value first. I should check ThroughMenu for side effects on PlayerPrefs.

What the tests should still prove stays the same. The hangar test should still show "Targets to show: 10" after its tap, and the Tajikistan test should show "Total time: 30 s" and "Target speed: 50%". Those checks now also show that the menu loaded the intended level. If an index is off, these assertions, or the hangar target or drag-control steps, should fail clearly and not pass by accident. I'll run the whole suite to confirm that each changed test still lands where it used to.